The test base class does not reliably put the level targets back between tests. Clearing a level sets its targets to 0, and the present reset re-runs each target type's static initializer, which is heavy-handed and may reset or redo more than the targets. Each test should also fail when the game harness reports that a command could not be carried out, so mistyped scripted commands stop passing silently.

Right now the constructor finds every type in the game assembly with a `Level2_nos` or `Level1_nos` field and calls `TypeInitializer.Invoke` on it. That re-runs the whole static constructor, with whatever other state and side effects it carries, and it only works if the type has an initializer. All I need is the target values as the game starts with them. I will read each target field once, preferring `Level2_nos` over `Level1_nos` when a type has both, keep the field and its value in a static array, and restore them with `SetValue` before every test. The array is built the first time the class is used, before any test clears a level, so the saved values are the starting ones. If a target held a shared mutable object, restoring the same reference would not undo changes to its contents. That still needs a check.

`Dispose` also needs to catch commands that silently fail. The harness probably writes a message containing "cannot " when it finds no matching method, so I assert that the captured `Output` does not contain it after restoring the console. This works with the harness change that lets a method's last parameter take the remaining words.